When secret redaction is enabled, the client log still writes inline AUTH credentials (such as "AUTH PLAIN <credential>") in full. Those should be masked while keeping the command and mechanism visible. Separately, ReadData throws whenever it is called with a nonzero index, and even then it would return the wrong characters. It should return exactly the characters read.

Apart from the _challengePending branch, the client-line logger only masks lines that start with "334 ". That is a server reply code, so client lines that match it are unlikely, and the branch probably never fires. An inline credential sent as "AUTH <mechanism> <data>" therefore reaches the log unchanged, because the _challengePending branch only covers replies to a challenge. I'll match "AUTH " without regard to case and require a second space after position 5. I'll keep everything up to and including that space and pad the mask to the remaining length. "AUTH LOGIN" has no inline argument, so IndexOf returns -1 and the line falls through to the existing branches. A line like "AUTH PLAIN " with a trailing space still gets a single "*", because PadRight(0) leaves it as is. Tests should check mixed-case input, the masked length, and that a bare mechanism stays readable.

ReadData allocates only count chars but asks Read to store count chars at index. Any nonzero index overruns the buffer and throws. Even if it didn't, c.Take(read) reads from position 0 and not from index. I'll size the buffer to index + count and build the string from index for read chars. The null return when nothing is read stays as it is. A test should call it with a nonzero index and check the returned text.